Effect loading in EffectManager can report itself finished before the effect assets are actually loaded. Code that waits on the load needs it to truly wait until the objects are available, so effects aren't used before they exist.

In the coroutine that prepares the "Effect" data list, I currently call Load(dataList), which probably just kicks off work and returns immediately. The only thing holding the coroutine back is the loop on AssetBundleManager.NowLoading. Inside LoadData, after waiting on NowLoading, the final step fires StartCoroutine(AssetBundleManager.Instance.ObjectLoad(...)) without yielding. So LoadData itself can complete while ObjectLoad is still running. The NowLoading check isn't a reliable substitute, since I can't be sure ObjectLoad sets that flag for its whole duration. It still needs a look.

I'll make the caller yield on StartCoroutine(LoadData(dataList)) instead of calling Load. I'll also make LoadData yield on the ObjectLoad coroutine, so completion chains all the way up. I'm keeping the existing NowLoading loops, since they are harmless. Load itself stays as a fire-and-forget entry point for other callers. A test should check that effects from loadDataList are present as soon as the outer coroutine proceeds past the load.